The editor stage should log each figure it puts on by that figure's own title ("GirlForest added.", "Dog added.", "Wolf added."). Pressing Backspace twice in a row should take off two figures, one per key, without a lag. The editor tests should check both.

The test puts figures 6, 8 and 10 on the stage and checks what is on stage. It then presses Backspace once and waits up to 3 seconds for two figures to remain. It never looks at the log, and one Backspace does not show whether each key press takes off exactly one figure. I want it to point Logger.target at a file under Application.persistentDataPath and keep the lines ending in " added.". I will take the part after " : " and expect the three titles in order. For this to hold, Bouppeteer2 has to set name to b.title when it spawns a figure, which probably feeds the logged text. I am assuming each log line has the form "prefix : message". I also still need to check whether the file starts empty for each test run.

Next, the test presses Backspace, runs 0.3 seconds, and presses it again. It should then reach one figure on stage ("GirlForest") within 3 seconds. EditorManager reports only once per key, so a nonzero Bouppeteer2 wait probably keeps a removed figure on stage until the next report. The player setup therefore sets bpt.wait to 0.